The level spawn record misnames its fields. Its fields are called things like music level, lives, speed, cooldown, range, power, mode, score and "is enabled", but the world builder actually uses them as a block's centre coordinates, the half-extents of a box, the block type, the odds of a bonus block and whether to place a single block. Anyone reading the spawner or the minimap has to decode this by hand. Please give the record names that say what each value means. Existing saved level files and the summary-line format must keep loading and writing exactly as before.

The record holds nine values and reads and writes them from XML under the element names musicLevel, effectsLevel, soundsLevel, volumeStep, sensivity, sensivityStep, version, cheatMode and mouseMode. It also prints them as a semicolon-separated summary inside an IOLevel tag. In code the fields are musicLevel, Lives, Speed, Cooldown, Range, Power, Mode, Score and IsEnabled. In VoxelWorld.SpawnFromSpec the flag decides whether a single block goes at (musicLevel, Lives, Speed). If not, the method fills a box. X runs over ±Cooldown, Y over ±Power and Z over ±Range. For each cell Rng.Next(0, Score) == 1 picks BlockType.Bonus, and otherwise the cell gets Mode. The minimap also builds its points from musicLevel, Lives and Speed. The names have nothing to do with the meaning.

I want names that follow the spawner's use. The three position values become CenterX, CenterY and CenterZ. Cooldown, Range and Power become HalfWidth, HalfDepth and HalfHeight, taken from the axis each one bounds. Mode becomes Block, Score becomes BonusOdds, and IsEnabled becomes IsSingleBlock. The "half" prefix is a little loose, because each loop starts at the negative value and stops before the positive one. Still, it tells the reader the value is measured from the centre, which is the point.

I am only renaming fields. The XML element names stay as they are, even though they are just as misleading. Changing them would break every saved level file, or force me to write migration code, and the request is to keep files loading unchanged. The serializer keeps the same pairings. volumeStep still holds the Z extent and sensivity still holds the X extent. I must not swap these two by accident, because the XML order (sensivity before volumeStep) differs from the parse order. The summary line also keeps its field order, so anything that reads it sees the same output.

The constructor is the one place where a careless rename could silently change behaviour. Its positional order is music, lives, speed, cooldown, range, power, mode, score, enabled. Under the new names that is centreX, centreY, centreZ, halfWidth, halfDepth, halfHeight, block, bonusOdds, isSingleBlock. Because the order is the same, existing callers that pass positional arguments keep their meaning, and I avoid reordering anything. I am also dropping the "new" prefix from the parameter names. The fallbacks stay the same: a missing or unreadable cheatMode element still gives false through the try/catch, and a missing or unparsable mouseMode still falls back to BlockType.Reproducing.

Other code has to move with this change. SpawnFromSpec and the minimap's point rebuild need the new field names. Anything else that touches the old public fields will fail to compile, so a full build will list the remaining uses, and those still need a look. I am leaving the spawner's behaviour alone, including how it handles small or zero BonusOdds values, because this change is about names only.

A test should load a level XML file written in the old format, save it again, and confirm that the element names and values are the same in both. It should also check the summary line for a record built with distinct values in every position, so that a swapped pair such as width and depth would show up. Finally, spawning a small box from a record should fill the cells around CenterX, CenterY and CenterZ, with the extents on the same axes as before.